Report generation with split (Split_TablePT) tables breaks in two ways. If a linked table has no rows matching the previous table's link value, generation fails. A table list also appears to carry leftover entries from an earlier split table. Each split table should build cleanly, and an unmatched link should leave that table empty rather than abort the report.

In the linked-table loop, Temp_DT comes from DT_Temp.Select(...) filtered on the link column, equal to strColValue as a quoted string, and CopyToDataTable() is called on the result straight away. CopyToDataTable throws InvalidOperationException when the row array is empty, so any link value with no match kills the whole report. The code after it already checks Temp_DT for null or zero rows, so I'll keep the Select result in a local array. When it has rows I copy them, and otherwise I use DT_Temp.Clone(), which has the same schema and no rows. The existing check then just skips building that PDF table. Returning null would also get past the check, but a clone keeps the column structure for any later code that expects it.

Separately, in the Split_TablePT branch, Procedure_DT_Lst is never reset before Table_Data runs. So when a report has more than one split table, the list probably builds up entries from earlier ones. I'll reinitialize it at the start of that branch. Tests should cover a link value with no matching rows, which should produce no error and no table, and a report with two split tables, where each should show only its own data.